The KPI Report menu item in the simulation UI does nothing. A user who wants to look over one or more saved result files cannot open the report window. The window also does not fully set up: creating it may fail during layout, and clicking a chart tile does not draw that chart. What I want: choosing KPI Report opens the window for the selected files. Clicking a chart tile (AGV, OHT or equipment utilization, or equipment parts) should draw that chart and show which tile is active. Without this there is no way to read KPIs from simulation results.

Right now InitializeComponent gives three of the split containers their SplitterDistance inside the object initializer: 260 for the outer one, 60 and 380 for two of the horizontal ones. At that point each SplitContainer still has its default size. It is not yet docked into a form that has a ClientSize of 1280 by 800. A distance of 380 on a horizontal container that is only a small default height is probably out of range, so construction can throw or the value gets clamped. Either way the form cannot reliably be built. That fits with the report button being a stub until now.

I'll take SplitterDistance out of the initializers and set it at the end of InitializeComponent. By then the containers have been added to their parents, the form's ClientSize has been set, and the value should be accepted. While I'm there I'll change the values to 280, 40 and 480 to improve the layout. I could wrap the assignments in a try, or set them later in a Load handler. But keeping them in InitializeComponent means the layout is settled as soon as the constructor returns, and the tests depend on that because they build the form directly.

The second gap is that tileControl2 holds the chart tiles but nothing reacts to a click. I'll wire its ItemClick to a handler that unchecks the previously checked tile and checks the clicked one, remembering it in LastCheckedTileItem. The handler then clears the chart, makes MainChart visible and hides GanttChartForm if one exists. Finally it dispatches on the tile's Name, parsed as a CHARTTYPE, to ShowAGVUtil, ShowOHTUtil, ShowEQPUtil or ShowEQP_PART. Using the item name as the enum key avoids a second lookup table, but it ties tile names to enum member names. Enum.Parse will throw for any tile in that group whose Name is not a CHARTTYPE member, so the tile definitions still need a look. Some edge cases need care. LastCheckedTileItem is null on the first click, and GanttChartForm may never have been created. A CHARTTYPE that has no case in the switch leaves the chart cleared and empty, which is acceptable for now.

Elsewhere, bbiLoadReport needs to open a multiselect file dialog for result xml files and show the form with the chosen paths. It should then reset Multiselect so other uses of the shared dialog are not affected. The model's enums also gain an AGV lead-time type used by this report.

A test should build the form from a small generated result file, with no exception thrown during construction. It should check that the simulation start time is read into LstSimTimes. It should then call ShowAGVUtil and check the per-log-type percentages in the grid's data source. With 900 s moving, 600 s charged and 300 s idle, those are 50, 33.33 and 16.67.